The shear and rotation spring function dialogs of the FLIP nonlinear springs are only bare name-and-type record forms. They should edit full spring functions, with the bilinear, trilinear and user types and their values, just as the axial spring function dialog does. Each dialog should keep its own table, and the adapter has to let the dialogs look up a shear, rotation or anisotropy record's key by its name.

At present the attribute adapter exposes Get, GetKeyList, Add, Modify and Del for the rotation, shear and anisotropy function tables, but it cannot turn a name into a key for any of them. The axial spring dialog already does name lookups through GetAsftKey. I am reworking the shear and rotation dialogs to derive from AxialSpringFunction, with virtual hooks such as GetRecordKey. Each subclass therefore needs a name-to-key call on its own table. I am adding GetRsftKey, GetSsftKey and GetAnfcKey as one-line wrappers over each table's FindKey, placed next to their existing getters. The anisotropy one is for the dialog that edits the new point list in T_ANFC_CS.

This way of solving it keeps the dialogs off the raw tables, so they go through the adapter the same way the axial dialog does. What FindKey returns for a name that is not found probably follows the existing Asft convention, likely 0. That is worth a look. A test should check that each new lookup returns the key that a matching Add produced. It should also check that a lookup in one table never finds a record from another table.